In the wheel suspension code, the spring force from compression is stored under a name that says "damp". The real velocity damping force has a near-identical, swapped-looking name. This makes it easy to tune or edit the wrong term. The two names should match what each force actually is, with no change in how the car behaves.

Right now the force built from `compressionValue * suspensionForce` along `-dwn` is called `suspensionDampForce`. It is really the spring term: it scales with how far the wheel is compressed, not with velocity. The actual damper is named `suspensionForceDamp`. It takes the local suspension velocity, zeroes its x and z parts, transforms it back to world space and scales it by `-suspensionDamp`. The two names are near-anagrams, and the one that says "damp" is the spring. That is a trap for anyone adjusting ride stiffness or damping, and the fix is simply to name them by role.

I'll rename the compression term to `suspensionSpringForce` and give the velocity term the name `suspensionDampForce`. Reusing that name means every reference has to move together, or the damper gets counted twice and the spring dropped. Both names feed the sum passed to `parent.AddForceAtPosition`, so I'll update that expression as well. The summed terms stay the same, so the applied force should be identical. It is worth checking that no other code in the project references these locals by the old names; being locals, they probably aren't. A behavioral test would hold the applied force unchanged for a fixed compression and velocity.